A shapefile whose .prj holds a projected CRS built on WGS 84, such as Web Mercator, comes back in its raw projected units instead of degrees. Such WKT looks like WGS84, so no reprojection happens. Projected data on a WGS 84 datum should be read in longitude/latitude.

IsWgs84 is a loose text match. It returns true when the WKT contains GEOGCS and also names "WGS 84", "WGS_1984" or "4326". A projected WKT such as Web Mercator is a PROJCS that embeds its WGS 84 GEOGCS, so it passes every test. ToWgs84InPlace then skips it, and metre coordinates like 3656845, 4854324 come through as if they were degrees. The simplest fix is to reject any WKT that contains PROJCS, since a projected system is never plain WGS84 whatever datum sits inside it. Parsing the WKT properly would be stricter, but this predicate is meant to be a cheap heuristic, and one exclusion matches that style. The doc comment needs a line about the new rule.

Callers that relied on a WGS84-based PROJCS being skipped will now go through the transform. That means the transform path probably needs a look to confirm it handles these WKTs. A test should write a point in Web Mercator with the WebMercatorWkt .prj, open it as a shapefile, and assert it reads back at about 32.85, 39.92.